From the kids' home ("KidsMode"), EID244 opens the LK Live teaser. The scene setup never builds the teaser's screens, so opening it from this home finds nothing to show. The teaser should show the same screens the parents' area lists, without first going through the parents' area.

KidsScenes' setup runs through Host.SceneSetups once the scene table's objects exist and before their Awake. It wires the home's carousels, video plug-in, eyes and preview contents, and it fills the new-content popup's star prefabs. It does nothing for the LK Live teaser. Those screens are probably set up only by the parents' area through ParentsScenes.ForParents, so they exist only after a visit to the parents' area. When EID244 opens the teaser straight from the kids' home, its screens are missing.

I could rebuild the teaser's screens here. I would rather call ParentsScenes.ForParents() from the kids' setup, so both places share one definition and cannot drift apart. I place the call before the star-prefab load, which stays last.

I still need to check two things. First, that ForParents is safe to call twice, for example when the user goes on to the parents' area. Second, that it needs nothing that exists only in the parents' scene.

A test should start on the kids' home, trigger EID244, and check that the teaser shows its screens. A second test should visit the parents' area after the home and check that it still works.